The data-store engine runs in its own process, but the program has no typed way to reach it over the local remoting channel, so it cannot ask the engine to stop. We want the program to be able to terminate the engine remotely and stop it listening.

CStoreEngine is a ServicedComponent with public Initialize and Dispose1 methods, but it implements no interface that a client in another process can use as a remoting proxy type. A client would have to reference the concrete class. To activate it through Activator.GetObject against the engine's TCP endpoint and call it, it needs a shared contract. DrasaDex already defines IStoreEngine with Initialize and Terminate, so I make CStoreEngine implement it. Initialize maps straight across. Terminate maps onto the existing Dispose1, which keeps the current method name and body and just adds the interface binding instead of introducing a new shutdown routine.

Elsewhere, a client class builds the proxy on 127.0.0.1 using the EnginePort setting, and its Terminate calls through to the engine. A test should start the engine process, wait until its port accepts connections, call Terminate through the API, and then assert that the port no longer accepts connections. Under Mono the call itself probably throws once the channel closes, so the test should tolerate that exception instead of failing on it.